When Merge Text joins several text shapes into the first one, each paragraph from the other shapes loses its indent level and bullet, and a run coloured with a theme colour comes out as a fixed RGB value. The merged text should keep each paragraph's level, bullet and alignment, and each run's theme colour, so the result looks like the source.

Merge currently walks each source shape's Runs, inserts each run's text after the first shape's text, and copies only font name, size, bold, italic, underline and Color.RGB. Paragraph properties are never touched, so an inserted paragraph takes whatever format the target has at that point. Copying RGB also turns a theme colour into a literal colour, so it no longer follows the theme. The Painter class already knows how to transfer a ParagraphFormat and a ColorFormat, and its colour copy checks ObjectThemeColor first. Rather than duplicate that logic here, I am widening PaintParagraphFormat and PaintColorFormat from Private to Protected Friend and calling them. I pass False for checkColorScheme, which leaves that check in place, and I set IndentLevel on the inserted range separately from the paragraph format.

Each run carries its own paragraph's format, so applying it per run is harmless. The first shape's own paragraphs should keep their level. A test should merge "A" with a "B" at level 2 with a visible bullet and Accent2 theme colour. It should then assert levels 1 and 2, the bullet, and ObjectThemeColor on the second paragraph.